The test helper that sets registry values for a test and restores them afterwards only works under one fixed settings key. The new offline tests also have to point the connection strings under Software\Microsoft\MSCRMClient at local stores, and those values must be put back cleanly after each test.

Right now Settings.Set always calls CreateSubKey(SettingsKey) on the given hive. The undo record holds only the hive, the value name and the old value. The restore loop reopens SettingsKey for every entry. A value written anywhere else therefore cannot be set through this helper, and it could not be restored correctly either. The fix is to add an overload that takes the subkey path, and have the existing three-argument Set forward to it with SettingsKey, so current callers keep working. Each undo entry then also stores the key as a fourth element, and the restore reads that key instead of assuming SettingsKey.

The undo list is reversed before it is replayed. If the same value is set twice, the first original value is the one that ends up restored. A value that did not exist before is deleted with DeleteValue(name, false), and that stays true for any key. One edge case: CreateSubKey leaves behind a subkey that did not exist before, because only values are undone, not keys. A test should set values under SettingsKey and under a second key, then dispose, and check that both return to their earlier state or are gone.